In the boat controller's input handling, the local variables that hold the touch sticks and zones have the same names as the class constants used to look them up (STICK_WALK, ZONE_JUMP and so on). To reach the constants, each lookup has to be written as global::boatctrl.NAME. One variable is called zone2, which does not match the others. This makes the update code hard to read and easy to get wrong. The wanted outcome: clear, distinct local names, plain references to the constants, and exactly the same boat, camera and level-loading behaviour. The same cleanup is wanted in the other controller scripts that use this pattern.

Inside the ctrl != null block, the boat controller fetches two sticks and five zones. It stores each one in a local variable that has the same name as the boatctrl constant used to look it up. Because the local hides the constant, every lookup has to be written as global::boatctrl.STICK_WALK and so on. The screen zone gets the unrelated name zone2. When I read something like STICK_WALK.Pressed(), I can't tell at a glance whether it is the TouchStick object or the identifier. That is the whole problem. Nothing here is functionally broken.

I will rename the locals to camelCase role names: walkStick, fireStick, screenZone, pauseZone, jumpZone, gameZone and actionZone. Once the hiding is gone, the lookups can take the constants by their plain names, and the global:: prefix is no longer needed. I considered renaming the constants instead. I decided against it, because the constants are probably referenced elsewhere, and a change there could reach much further than this file. Changing only the locals keeps the edit inside this method.

Every use has to move to the new names with no change in logic. jumpZone.JustUniReleased() cycles the cameras. The empty actionZone.UniPressed() branch stays empty. walkStick and fireStick feed h/v and h2/v2 to the same force and torque calls. gameZone.UniPressed() still loads "ExampleScene2". screenZone and pauseZone are fetched but never read in this method. I'll keep them so that every GetZone call still happens, but they are worth a later look. The risk I watch for is a use that still points at a constant instead of the renamed local. In C# that is a compile error, because the constants are integer identifiers with no Pressed() or GetVec(). I still need to check each use.

The same pattern exists in sumokocsiban, Heli_android2_ai, sumodemo6d and camswitch, so I'll apply the same naming there to keep things consistent. A test should confirm that each stick and zone lookup still uses the matching constant. It should also confirm that the camera cycling, the applied forces and the level load respond to the same inputs as before.